Grouped ModuLock bins open the wrong number of doors. Issuing less than a bin's default quantity opens no lockers at all, because a part quantity is dropped instead of counting as a whole group. Returns aim at the wrong empty slots and do not open one group per returned group. The check for whether the user may choose the issue quantity is also backwards: it lets ungrouped bins choose and blocks grouped ones unless SmartLockers is on. Users should get a door for every part group, and the choice should be offered on grouped bins.

When the bin record exists, the issue path sets actualNumberToOpen to quantity/itemsPerLocker using integer division. The existing comment admits what follows: a quantity below EffectiveDefaultQty gives zero and opens nothing. The return path has the same flaw. It moves holder back by quantity/itemsPerLocker groups from Grouped minus currentQty, so a part return lands one group too far along. That branch also never sets actualNumberToOpen from the returned quantity, so the number of groups opened does not follow what was returned.

I want a ceiling, where any part group counts as a whole one. I use (quantity + itemsPerLocker - 1)/itemsPerLocker and not floating-point rounding, which keeps everything in integers. A quantity of 0 still gives 0. In the return branch I compute that value once, assign it to actualNumberToOpen and subtract it in the holder offset, so the position and the count cannot drift apart. The later multiplication by specifics.Joined stays as it is. Division by zero if EffectiveDefaultQty were 0 was already possible, but it still needs a look. The smart-locker take and return code has the same floor division and needs the same ceiling, including the return's repeat, which currently uses the raw quantity. UserChoosesIssueQuantity needs its condition flipped so that a 'g' or 'G' in the name, or SmartLockers, returns true.

Tests should cover an issue of 1 against a default of 2, which should open one joined group. They should also cover a full and a part return on a grouped bin, checking which doors open. For the choose check, an ungrouped bin should return false, a grouped bin true, and an ungrouped bin with SmartLockers on true.